The generated IL2CPP wrapper methods and constructors are cluttered. They pre-initialize the exception pointer that il2cpp_runtime_invoke fills through an out parameter, and some also store the invoke's return value in a local that is never read. The wrappers should carry no redundant assignments or dead locals, so they are easier to read and produce no unused-value warnings. Behaviour must stay exactly the same.

In this file, Start, Update and the UIDifficulty constructor each declare IntPtr __exception = default, then pass it as out __exception to il2cpp_runtime_invoke, then hand it to Il2CppException.RaiseExceptionIfNecessary. An out argument must be definitely assigned by the callee before it returns, so the default value is always overwritten and never read. I drop the initializer and leave a plain declaration. The compiler's definite-assignment rules accept this, since the out call comes before the read. I keep the out pattern itself; a restructure of how the call reports exceptions would touch far more code for no gain. The null-check call to Il2CppObjectBaseToPtrNotNull at the top of the methods stays as it is.

The same pattern repeats across the other wrapper classes and should get the same treatment everywhere. That covers default(IntPtr) spellings too, plus the places that assign the invoke's return to a local like intPtr2 or value that is never used, since these are void methods. Return values must stay where something actually consumes them, so each such local needs a check before it goes. There is nothing to test at runtime because behaviour cannot change. The useful check is that the project still compiles cleanly, with no definite-assignment errors, and that a native exception still surfaces as a managed throw.